Tagged values on web modeling elements such as Forms, Inputs, Selects and TextAreas are not recognized like those of Client Pages, Links and Server Pages. Their tag sets should be accepted by the same check, so these elements' tagged values are handled consistently during round-trip engineering.

The condition compares tagSetName against a fixed set of known tag set names: "Client Page Tagged Value Set", "Link Tagged Value Set", "Server Page Tagged Value Set", plus XmlAddinConst.TAGVALUESETNAME, and probably a few more earlier in the chain. It uses CompareTo(...) == 0, which is a culture-sensitive, case-sensitive match. Any other set name skips the guarded block. Web form elements have their own sets, "Form Tagged Value Set", "Input Tagged Value Set", "Select Tagged Value Set" and "TextArea Tagged Value Set". None of these match, so their tagged values fall through.

I plan to extend the same OR chain with those four names rather than switching to a lookup table or a prefix match. That keeps the change small and consistent with how the surrounding code already does it. A looser match such as "ends with Tagged Value Set" could pull in sets that should stay excluded. The spelling, especially "TextArea", has to match exactly what the add-in defines, and I still need to confirm that. A test should check that each of the four names enters the block and that an unrelated set name still does not.